Database connection types are spelled out with their full namespace, System.Data.OleDb.OleDbConnection, across several code-behind files. This makes long lines like the settings lookups hard to read and is inconsistent. I want the short type name used throughout, with no change in how sessions, connections or settings behave, so the code is easier to read and maintain.

In this file, the employee lookup declares its connection variable with the fully qualified System.Data.OleDb.OleDbConnection before passing Session("cnGlobal") to gf_ExecuteQueryScalar. The TURN_OFF_AUTOCOMPLETE block casts to the same long name inside an already long gf_GetSettings call. The same pattern shows up in the client edit, payment disbursement and login pages, including Catch clauses written as Data.OleDb.OleDbException. I am shortening the names in all of these places together so they stay consistent, rather than adding a local alias in each file.

The short name only compiles if System.Data.OleDb is imported. That may already be a project-level import, or it may need an Imports line in each touched file, and I still need to check which. I also need to confirm that no other type named OleDbConnection is in scope, since that would make the name ambiguous. The change resolves to the same type, so nothing differs at runtime. The check is a clean build, plus a quick pass confirming that the employee ID lookup and the session caching of TURN_OFF_AUTOCOMPLETE behave as they did before.